Every report form creates its own plain print document for preview and for printing. Any behaviour that should apply to every document has to be repeated in each form, and the forms can drift apart. All report printing and previews should share one common document type.

In this file `prtDoc` is created lazily in two places: once when the preview runs, and again in the print routine if it is still Nothing. The print routine resets `PR` to 0 first because the preview left it at the end of the file. Both places build a bare System.Drawing.Printing.PrintDocument and attach `imprimir` to PrintPage only on creation, so repeated clicks never add a second handler. I could set the shared settings on the document after each `New` in every form, but that scatters the same code across duro10, duro18, duro19, duro30, duro54, duro71 and the rest. A single subclass that all of them instantiate keeps it in one place.

Both creation sites have to switch, or whichever path runs first decides the document's type. The declaration of `prtDoc` probably stays typed as PrintDocument, which the subclass still satisfies, but that needs a look. The handler wiring and the `PR` reset stay exactly as they are. A test should check that preview followed by print uses the shared type, runs `imprimir` once per page, and prints every sheet from the first one.